The loading scene's splash controller tracks whether the splash has been dismissed with a boolean called `OnDone`. That name reads like an event or callback handler, not a state flag, so it is easy to misread what `Update` is checking. Rename it to something that says plainly that the splash has been removed. Behaviour must stay exactly the same.

In `SceneLoading`, the private bool `OnDone` is reset to false in both `OnEnable` and `Start`. `OnRemoveSplashScreen` sets it to true after waiting 3 seconds, then deactivates `landScape` and `portrat`. `Update` only toggles the layouts by `Input.deviceOrientation` while the flag is false. The "On" prefix looks like the handler names in this class, such as `OnExitScene`, `OnShowScreen` and `OnRemoveSplashScreen`. That makes the guard in `Update` look like a method reference or event, so readers have to trace the coroutine to work out what it means.

I'm renaming it to `splashRemoved`, which states the condition directly. This is a pure rename. Every assignment and read stays where it is, including setting the flag before the `SetActive(false)` calls so `Update` can't re-enable a layout afterwards. I also need to update the XML doc comment on `OnRemoveSplashScreen`, which names the field. The field is private, but I should still search the project for any reflection or string-based lookup of "OnDone", though probably there is none. No test logic changes. The existing behaviour, where orientation stops affecting the layouts after the splash coroutine finishes, should still hold.